The 3-character limit on QuickBooks sales and purchase tax code names is hard-coded as a bare 3 in many import classes. I want one shared, named limit used by every import path. That way the rule reads clearly, and if it ever needs to change, it changes in one place without missed copies.

This customer import block checks whether SalesTaxCodeFullName is longer than 3. If it is, it asks the user whether to abort or ignore. On Ignore it truncates the value with Substring(0, 3) and builds a SalesTaxCodeRef from that. The same pattern, with the same literal, appears in the item, service, non-inventory, other-charge and transaction importers. It covers both SalesTaxCodeFullName and SalesAndPurchasePurchaseTaxCodeFullName. Nothing names the 3, so only the comments explain it. Two copies could also drift apart, for example a check using 3 and a truncation using something else.

I'll point both the length check and the truncation length at the QBLengthConstants.TAXCODE3 constant, in every importer. Behaviour should stay identical. A 3-character code passes unchanged, and "Taxable" still becomes "Tax" on Ignore. Because the check and the truncation share one value, they can't disagree. Tests should pin these cases: 3 characters accepted, 4 or more prompting and truncating to 3, and empty values skipped. I still need to check the other importers for any leftover literal 3s.